The shared report print-preview window, and the viewer control inside it, are getting clearer, more descriptive names. Many screens open that window directly by its form name and reach into its viewer control to set the report and refresh it. Among them are the guarantee-money receipt list, salary slips, the dealer list, vacations, loan types, KPI sales, the Gantt chart and the pipe report module. After the rename, every one of those callers must use the new names, or the project will not build. Every existing print preview should keep showing the same report as it does today.

In the guarantee-money receipt list, the print routine reads the selected bill ID from the focused ListView item and opens a With block on frm_Print_Preview. It queries the paid installments and then goes down one of three branches depending on the data. Each branch fills report fields, assigns the report to .ReportViewer1.ReportSource, calls RefreshReport and then ShowDialog. All three branches reach into the preview form by its old form name and old control name. If the form and control are renamed to frm_Repot_Print_Preview and ReportViewer_PrintPreview, this code stops compiling.

I'm only changing the identifiers, not the behaviour. Each caller keeps using the form's default instance, so I switch the With target and both viewer member references in place. I could add an alias property or a helper that takes a report and shows it, but that would touch every caller's structure anyway and go beyond a rename. "Repot" looks like a misspelling. Because callers must use that exact name, I'll keep it consistent with whatever the form's designer defines, and that still needs a look.

Every use has to move together. In this file that means all three branches, since missing one would still break the build. Other callers follow the same pattern. frm_em_salary_bil goes through My.Forms. frm_kpi_sale casts the viewer to Telerik.ReportViewer.WinForms.ReportViewerBase before setting ReportSource, so its CType argument changes too. The pipe report module, the Gantt chart, the dealer, vacation, loan type, home inspection and receipt screens also need updating. A project-wide search for the old names should come back empty afterwards. To verify, I'll check that the project builds cleanly, then open a receipt preview through each of the three branches and confirm the same report renders and the dialog still blocks until it is closed.